Saving the bot's config and data to MySQL does not report failures reliably. A save that fails, for example because the credentials are wrong, should raise an error rather than appear to succeed. Likewise, if the database is briefly unreachable on the first save, later saves should still set up the storage table and work once it is back.

I still need to confirm how MySQLPersistence's updateConfig and updateData handle errors. I suspect they swallow connection or command exceptions, so the caller believes the write succeeded. I also suspect the code that creates the botdata table records that the table exists before the CREATE has actually run. If the first connection fails, the object would then never try to create the table again, and every later write would hit a missing table. The fix is to let exceptions from both update paths reach the caller. The "table ready" state should change only after the create statement succeeds, so the next call retries it. I prefer that to retrying or reconnecting inside the persistence class. Callers can decide how to react, and the class stays simple.

The tests pin down both behaviours. With a SimpleConnectionFactory using a wrong password, both updateConfig and updateData must throw. For the retry case, I add a small ConnectionFactory in the test, DownAtFirst. On its first call it returns a fresh, never-opened MySqlConnection, and after that it delegates to the real test database through connect(). The test drops botdata first, so creation really has to happen. It expects the first updateConfig to throw, the second to succeed, and config()["a"] to read back 2. ThrowsAny is enough because the exact exception type depends on the driver.